The row-mapping code that fills `Faktura`, `FakturaZbiorcza` and `Oper` from a data row casts the `null` branch of its conditional to `string`. The cast is redundant, since the other branch is already a string. It adds noise, draws analyzer warnings, and makes these lines look unlike the plain style we want. Please tidy these assignments so they read cleanly. Mapping behaviour must stay exactly the same.

Right now each of the three string properties is set with a conditional. It checks `dr.IsNull` on the column and yields either a null cast to `string` or `dr[...].ToString()`. The true branch has the cast; the false branch is a `string` from `ToString()`. So the compiler already infers the conditional's type as `string` from that other branch, and the cast adds nothing. Dropping it leaves the type, the result and the null handling the same. I keep the `IsNull` check rather than moving to a null-coalescing form, because I want a null cell to still give null, not the empty string that `ToString()` on a DBNull value probably returns. Each assignment also stays inside its own empty `try`/`catch`, so a missing column still leaves the property at its default, as it does now.

Nothing else needs to change. The neighbouring parses for `Podmiot`, `DokWz`, the decimal values and `DataCzas` are outside this cleanup, and I leave them alone. A test should pin down the current behaviour before and after the edit. A null `Faktura`, `FakturaZbiorcza` or `Oper` cell should map to null. A populated cell should map to its text. A table missing one of those columns should still build the object without throwing.